The player doesn't snap onto the floor when the downward floor ray hits the player's own collider first. The same happens when the player stands inside a trigger zone. Then the Floor check fails. Floor snapping should work no matter which colliders sit between the pivot and the floor.

Right now the movement step casts one ray down from transform.position, 50 units long, and keeps only the first hit. It snaps only if that collider is tagged Floor. The ray starts at the pivot, so the player's own box is usually hit first, and so is any trigger the player stands in, such as a chase or scene-boundary zone. The tag test then fails and no snap happens. The scene setup works around this by pushing the player's collider up with an offset. That is fragile, and it does nothing for triggers.

I'll use RaycastAll instead and take the first hit tagged Floor. RaycastAll returns hits ordered by distance, so the first Floor hit is the nearest one. FirstOrDefault gives a default hit with a null collider when nothing matches, so the existing null check still works. The setup's collider offset can go.

A test should set safeOffset to something other than the scene load's value, for example 0.3. That way a walk proves the snap actually runs while moving.